The GST/sales tax report maps event type ids to a business event type and a journal source code (GJ, CD, CR, SJ, PJ) by comparing against bare numbers 2, 4, 5, 6 and 7. These magic numbers are unclear and can silently drift from the ids the presentation entities define. The mapping should follow the entities' own type ids so it stays correct and readable.

Right now the constructor checks eventTypeId against literal 2, 4, 5, 6 and 7 and sets EventType and Source: GeneralJournal with "GJ", CashPayment with "CD", CashReceipt with "CR", Invoice with "SJ", and Bill with "PJ". Per the comment, any other id leaves null_BusinessEventType and a null Source. Nothing ties those numbers to the entity classes, so a reader can't tell which event each one means. If an entity's id ever changes, this report would quietly mislabel or drop rows. The presentation EF entities probably already expose a type id constant for each event kind: PGeneralAccountingEvent_TypeId, PCashPaymentEvent_TypeId, PCashReceiptEvent_TypeId, PSaleEvent_TypeId and PPurchaseEvent_TypeId. Comparing against those is the smallest fix. It needs only a using for VALNEVIK.Huxley.Presentation.Entities.EF and no change to the branch bodies or to the fallback for unknown ids.

I keep the if/else chain rather than switching to a switch. A C# switch would need those members to be compile-time consts, and I'd still have to confirm that. Before relying on the constants I should check that they really equal 2, 4, 5, 6 and 7, so behaviour stays the same. I'd pin this down with a test that builds the object for each entity's type id and checks the expected EventType and Source. The test should also check that an unmapped id, such as 3, leaves Source null.